The stage-list tests do not cover the special dungeon panel. There is no check that it binds its hidden container and children at scene start, or that showing a dungeon makes that container visible, even though the stage-key step later fails. A regression test should pin both.

The test class already starts a scene through a GameServer and reaches panels with the Child and Hidden helpers. The special dungeon panel has no test. I want one that proves the panel finds its container (key 2090) and the buttons, sprite, dynamic texts and timer inside it when the scene starts. Looking each one up with Hidden should be enough to fail loudly if binding breaks. Then I run a frame and deactivate the container, so that any later activation must come from the show path.

ShowDungeon currently hits an IndexOutOfRangeException on a hidden array size while it handles the stage keys. stops-stages.md documents that, so the test asserts the throw rather than hiding it. The part that matters is ordering: the container has to be shown before that point, so activeSelf must be true after the throw. BeginCycle(0, 0f) needs to run first so the panel is in a valid state. If the array issue is fixed later, the Throws assertion will have to change.